The check that pages with annotations use tab order S has no test. It looks at the page's tab order, and its source is moving to the page reference's Tabs value. It needs coverage: /Tabs /S passes, while /Tabs /R or a missing /Tabs fails.

The pages-with-annotations tab order check first returns early when no annotations without tab order turn up. Otherwise it reports CheckFailPagesWithAnnotsHaveTabOrderS for any tab order that is not S, and the comment says a missing one counts too. Today it reads the order through GetPageDictionary().GetTabOrder() compared to TabOrder.S. I'm switching that to GetPageReference().Tabs compared to the string "S", with the using changed from PageModels to AnnotationDictionaries. Because the source of the value changes, I want a regression test pinning the outcomes before relying on it.

The theory builds a two-page file. The first page carries a /Text annotation plus a variable /Tabs entry, and the second has no annotations. The second page is there so the test can confirm that pages without annotations add nothing to the counts. The expected counts are /S → 1 passed, /R → 1 failed, and an empty /Tabs → 1 failed. The missing case matters most, since a null Tabs must not compare equal to "S".